Saving a password-protected PDF in the viewer, or saving right after adding protection, reloads the written file with no password. For an encrypted document that reload either fails or gives back a file it cannot decrypt. After a save, the document should reopen with the same credentials so the user can keep working in it.

Today the save path writes the file with PdfWriter.Save and then calls PdfDocument.Load(target, null). That is fine for plain files. When the source was opened with a password, or protection was just applied through PdfProtection, the new file is encrypted and the null password cannot open it. The document already holds the password internally as _password, but that field is readonly and private, so the view cannot reach it, and the protection step never updates it. I'll expose it as PdfDocument.Password with an internal setter. PdfProtection will set it to the owner password when it applies encryption, and the reload will pass doc.Password. Reusing that one value seems better than making the view track passwords itself.

A second point comes up while I'm in Load. _ocrWriter is per-document state, but Load resets the other editors, caches, edit state and signatures and not it. I'll clear it alongside _editBlock so it does not carry over from the previous document.

Tests should cover three cases. A protected-then-saved document must reload and decrypt. A document opened with a user password must survive a save-and-reload. An unencrypted file must still load with a null password.